In the atom charge level, a drag control set to neutrons misbehaves: taking a neutron out does not lower the atom's neutron count, and putting it back does not restore it. Separately, a spawned particle that was never dragged can become visible, or swallow a click and its delay meant for another control. Neutron counts should stay consistent, and idle particles should stay hidden and out of the way.

In AL_ElectronDragStart.Spawn, removal only handles charge below 0 (electrons) and above 0 (protons). A control with chargeOfParticles of 0 skips the empty-count guard and leaves neutronCount as it is. The add path's bounds check also ignores neutrons, so it never compares neutronCount with the neutrons array. I'll treat charge 0 as the neutron branch, next to the other two: refuse removal when neutronCount is 0, decrement it otherwise, and refuse adding once neutronCount exceeds neutrons.Length - 1. In AL_DragParticle, moveToMouse turns the renderer on without any check, and OnMouseUp goes ahead for any particle. I'll enable the renderer only while isDrag is true and return from OnMouseUp early when not dragging, so a resting particle doesn't claim nextClickTime.

The test sets AtomProtons' control to charge 0 and clicks it, expecting one neutron left from the starting two. It then drops the neutron on the atom and expects two again. Next it spawns a dragger from the electron spawn box without dragging, checks that its renderer stays off, and confirms that a normal electron drag still raises electronCount to 3 and that no script threw.